When a user closes the floating window that holds an order form, the form itself is not properly closed. It keeps holding its market-data subscription for the instrument, so the quotes keep flowing. Closing the floating window should close the form and release those quotes.

Today the docking layer puts each dock control inside a panel and adds that panel to the root, but nothing reacts when the user closes a floating panel's window. The panel goes away without our own close path running. So the order form is never removed from the manager's dock controls, and its subscription for the instrument stays active. The fix belongs in the docking layer. I hook the panel's ClosingPanel event, cancel the panel's own close, and then route through our Close(control, true) so that the normal teardown runs. I defer that call with control.BeginInvoke, so the close happens once the event handler has returned. Tearing the panel down while it is still raising the event is probably unsafe.

Because the close is deferred, a test cannot check the result right away. In the existing shell test I open a New Order window from the quotes context menu and confirm the subscription for venue and msft is active. Then I close the form's host window with FindForm().Close(). I wait, up to 5 using ShellTestSupport.WaitFor, until the dock controls no longer contain the form. Finally I assert that the subscription is gone.